During a race, the scene readout lists the active panels, the labelled text and the player's position, but nothing about the traffic, coins, turbos or ramps on the road. Now that objects get spawned ahead of the player, tests have no way to see where they are. The readout should also list each object currently on the road, with its kind and its position.

Right now Build clears the roots and wakes the config, UI and pools. When a race is on and a player exists, Show adds a single "player x y z" line. The scene has no record of which pooled objects are out on the road, so I need one. The spawner keeps its own private spawned list, but I'd rather not open that up. The events EventManager.SpawnFreeObj and ReleaseObj look like they carry the PoolObj in e.Obj, so I'll keep an onRoad list in the scene, clear it in Build, add on spawn and remove on release. That only works if every spawn and release actually goes through those events, and I still need to check that against SpawnManager and PoolManager.

In Show I'll print one line per object, using the lowercased pool type and the position with the same invariant culture and F2 format as the player line. I'll skip any object whose GameObject isn't activeSelf, because a pooled object can still be in the list while inactive. One edge case: Build subscribes with lambdas that are never removed, so a second Build call would stack the handlers and add each object twice. I should check whether Build ever runs more than once per test, and if it does, unsubscribe first. A test should start a race, let the spawner run, and check that the coin or opponent lines appear at positions ahead of the player, and that they disappear once the objects are released at EndRace.